On the weekly menu page, if someone switches to another kitchen while a save is still running, the menu can end up written under the wrong kitchen. Existing rows can be matched or new rows added for the newly picked kitchen, and the confirmation message can name the wrong kitchen. A save should always apply to the kitchen and the cell text that were current when Save was pressed, whatever the user does while it runs.

SaveAsync reads the kitchenId and cells fields several times, and it does so across awaits. It reads them once when it queries the existing MealMenus rows, again for every day and meal pair when it fetches the trimmed text, again when it builds each new MealMenu, and once more after SaveChangesAsync to build the message from kitchens. During any of those awaits the UI can run a kitchen change, which probably reassigns kitchenId and reloads or replaces cells. The rest of the save then mixes two kitchens. Existing rows belong to the old one, while new rows and cell text come from the new one, and the message names the new kitchen.

I take local copies of kitchenId and cells at the top, before the first await, and use only those copies all the way through. This is simpler than blocking kitchen changes while saving is true, and it keeps the code from juggling some other lock. It does have a limit. If cells is edited in place rather than replaced, the copy still shares that dictionary, so I still need to check how a kitchen switch sets cells. A test should start a save, switch kitchens before it finishes, and then confirm three things: every row written or removed carries the original KitchenId, the second kitchen's rows are untouched, and the message names the original kitchen.